The bounds computed from a mesh's vertices come out wrong when a vertex should update both the minimum and the maximum. A mesh with a single vertex, for example, leaves the maximum at float.MinValue. The bounds should cover every vertex in x and y, whatever the vertex count or order.

The loop walks mesh.vertices and tracks minX/maxX and minY/maxY. The max comparison sits in an else-if after the min comparison, so any vertex that lowers the min is never tested against the max. The existing comment already admits this: with one vertex, max stays at float.MinValue. The same problem hits any mesh whose vertices come in decreasing order along an axis, because each new vertex lowers the min and the max never moves from its start value.

The fix is to make the two comparisons independent ifs on both axes, so each vertex can update both bounds. I could instead seed min and max from the first vertex and keep the else-if, but that needs an empty-mesh guard and a loop that starts at index 1. Separate checks are simpler and do not depend on the initial values. The stale comment also needs updating. A test should check a single-vertex mesh, where min equals max, and a mesh with vertices in strictly decreasing x and y.